Selecting a SinamicsSinumerik interface in the IO manager does not bring up its own settings page, so its options cannot be edited there. Those options also do not survive Apply and reloading of the server's IO configuration. The Sinumerik interface should get its own page, and its clear-data option and restart option must stay separate when saved and read back.

In iopc, the switch maps each PcInterfaceType to the control type for its settings page: Melsec, ModbusMaster, TwinCATXplorer, Cam, interfaceSimatic. Any type it does not list goes to base.iopc(). SinamicsSinumerik is not listed, so it gets the base page. I add one case that maps it to SinumerikInterfaceControl. I keep it in this switch rather than adding a separate lookup, so it sits with the other interfaces that have their own pages.

A page alone is not enough. The config has to create and read back the interface as iocbmx. That means updating iocad, iocarg.Load and Save, and giving iocbmx its own SaveSettings and LoadSettings. The tricky edge case is that iocbmx hides iocqo's ioca with a `new` property, so the clear flag and the restart flag are two different values. The test should select the SinamicsSinumerik node, tick ckAutoRestartPda, and click Apply. It should then check that the reloaded file has iocbmx.ioca true and the iocqo ioca false. The existing TwinCAT test's setup and restore of the server file can move into a shared helper that both tests use.